In the update path for receipt payments and pre-bill payments, a null result from the DTO mapping is not caught. The record skips the out-of-range amount check and still goes on to the cloud save, with the null DTO as the PUT body. The cloud then gets an update with no content, or one that cannot be checked. The method should send nothing and report failure (false) whenever mapping yields no DTO, for both branches. Out-of-range amounts should still be logged and rejected as they are today.

Right now, both update branches fetch the current cloud record with SendRequest. They then map it through _tabPagamentiScontriniBackOfficePortingService. For receipts that is FromDbToDtoUpdate, and for pre-bills it is FromDbToDtoUpdatePreconto. The ImportoIncassato range check sits inside a "not null" guard, so when the mapping returns null the check is skipped and execution falls through to the save. The existing comment says this outright: a null DTO skips the check and is still sent as the PUT body. The null can come from two places. The mapping itself may return null, or the service reference may be null and the null-conditional call gives null.

The fix is to treat a null DTO as a failed record. In each branch I return false straight away when the mapped DTO is null. Then I run the range check unconditionally. This also flattens the nesting. I could instead keep the nested block and add an else that returns false, but an early return reads more clearly. It also makes the range check visibly apply to every DTO that reaches the save. I keep the out-of-range behaviour unchanged: the same log message through WriteDoubleLogInfo and return false. The comment about the update path not storing -1, unlike the create path, stays so the existing cloud id is kept. The receipt-branch comment changes to describe the new null behaviour. The pre-bill comment drops the note that a null DTO bypasses the check.

One edge case is a null service reference. It now yields false quietly, with no log line, so callers probably see it as an ordinary rejection. I could add a log message for the null case, but a null DTO is not an amount problem, and I'd rather not reuse the out-of-range message for it. Callers of this method probably already handle false, since the out-of-range path returns it. I should still check whether any caller reads false as a range rejection specifically.

Tests should cover four cases for each branch. A null mapping result returns false and no PUT is issued. A DTO with ImportoIncassato just above 99999999999999, or just below -99999999999999, returns false and no PUT is issued. A value exactly at either bound passes, because the comparisons are strict. An in-range DTO still reaches the save.